When a feed is looked up by name in a different case, such as "myfeed" for a feed named "MyFeed", the finder returns the feed as found but also lists the token as not found. The not-found list should agree with the matching rules, so a case-variant name is not reported missing.

The finder builds its found set from matches by id and by name, with a Union that removes duplicates. The not-found list is built a different way. It collects every feed's Id and Name into one sequence and keeps the tokens that sequence does not contain with a plain Contains. That test is exact, while the name match above ignores case, as the existing comment admits. So a case-variant name ends up in both lists. I also suspect that comparing a token against a mixed sequence of ids and names relies on equality across types that may only work by accident. That still needs a look.

I'll make the not-found test reuse the same rule as the matching: a token counts as known when some feed's Id equals it, or when its Name equals it under StringComparison.OrdinalIgnoreCase. I'll replace the misleading comment. A test should build a feed named "MyFeed", look it up with the token "myfeed", and check that exactly that feed comes back and the not-found list is empty.